The audio manager breaks in two ways. First, a sound category whose list of sound objects has an empty slot makes the manager fail while it registers sounds, so sounds later in the list never get registered and can't be played by name. Shutdown also touches that empty slot. Second, string-driven parameter changes such as "A,P,2.5" throw or read the wrong value when the machine's culture uses a comma as the decimal separator, for example French. Empty slots should be skipped without breaking anything else, and dotted decimal values should parse the same on every locale.

The manager builds each category's name-to-sound dictionary by looping over `m_soundObjects` and calling `Sounds.Add` with each entry's `name`. Nothing checks whether the entry is null. An unassigned slot in the inspector therefore throws a null reference on `.name`. That aborts the rest of the loop, so every sound after the gap is left unregistered. The teardown loop has the same problem: it calls `UnLoad()` and reads `CloneObject` on every entry. I'll wrap both bodies in a Unity truthiness check on the entry, which also treats destroyed objects as absent, and simply skip empty slots. I could strip nulls from the list up front instead, but that mutates serialized data the designer may still want to fill in. Skipping is less intrusive.

In teardown the clone branch destroys the entry, removes it from the list and decrements `j`. That has to stay inside the new guard, so the index bookkeeping only runs for the real entries it applies to. A null entry just advances `j` normally.

The string form of `ChangeParameterValue` splits on commas and calls `float.Parse(array[2])` in all four branches, whether the first two fields are indices or names. `float.Parse` with no provider uses the current culture, so under fr-FR "2.5" doesn't parse as 2.5. The comma is already the field separator, so the value can only ever be written with a dot. Passing `CultureInfo.InvariantCulture` is the right fix, not trying to accept both forms. The `int.Parse` calls on index fields don't involve decimal separators, so I'll leave them alone. SoundObject has the same `float.Parse` calls in `ChangeParameter(string)` and `ChangeParameterWithName`, and they need the same treatment so every string entry point behaves alike.

Tests should pin both behaviours. The first sets the current culture to fr-FR, drives the manager's string form plus both SoundObject string methods, and restores the culture in a finally block. It then asserts the live parameter values are 2.5, 1.5 and 0.25. The second builds a manager with a null between two sounds, plays the sound after the gap by name, and checks that it plays and that no errors are logged.